The font width test assumes that "AB" measures exactly twice the width of "A". That only holds in a monospaced font, and the test uses Arial, which is proportional. The test should check doubling with repeated glyphs so it verifies length accumulation rather than depending on glyph widths.

The test gets `one` from `GlStringLength("A")` and then expects `GlStringLength("AB")` to equal `2 * one` to nine decimal places. The font is named "Arial (TrueType), Western", and Arial's A and B almost certainly have different advance widths. So the assertion depends on an accident of the font rather than on how `GlStringLength` adds widths. Later the test sets the display text to "AB" and expects `StartFontDisplay()` to return `4 * one` after the size has grown. That has the same flaw.

I'll use "AA" in both places. Then the expected value follows from `one` alone, and the test still checks that per-character widths add up. It also keeps checking that the size change scales the width. I'm leaving the rest alone: the "A\u0100" case, where the code point past 255 contributes nothing, and the empty-text case, which returns -1, are already independent of glyph shape.